The server project defines several protocol and status types in more than one place. These include the batch and op request models, the welcome payload, the context-usage payload, the op interface and the platform fetch status enum. The result is conflicting or duplicated definitions that keep the project from building cleanly. Each of these types should be defined exactly once. The JSON wire format must stay byte-for-byte the same, and existing callers must keep compiling without edits, including those that refer to the older enum member names.

This models file currently holds BatchRequest, OpRequest and WelcomePayload next to HelloPayload and VersionRequiredPayload, all in DalnoRel.Server.Models. I want the request/welcome models and ContextUsagePayload to live together in one dedicated models file, so I take the three out of here. A comment there can record that they were moved from ProtocolModels.cs and ContextUsagePayload.cs. I move them rather than delete them outright because the rest of the server builds and parses these messages.

The namespace stays DalnoRel.Server.Models, so using directives elsewhere are unaffected. The attributes must carry over exactly: the snake_case JsonPropertyName strings, and JsonIgnore WhenWritingNull on UiParentToolCallId and RequiredPluginVersion. If the latter is dropped, the plugin sees a required_plugin_version key and wrongly assumes a version mismatch. OpRequest.Args stays Dictionary<string, object?> with raw JSON values. The IOp declaration in the Ops file goes too, and where the remaining definition lives still needs a look.

The enum side follows the same pattern. PlatformFetchStatus is declared twice in DalnoRel.Server. I keep the documented one and add Success = Ok and Forbidden = EmailUnverified, so code written against the other copy keeps compiling with the same underlying values. That copy also had Unavailable, and callers using it still need checking against the kept enum's members. GrantType is dropped from the same file, and I need to confirm it is defined elsewhere. Tests should pin the wire names, the omission of null optional keys, and that Forbidden equals EmailUnverified and Success equals Ok.